The autostart live tile often shows recommended entries without their icons: an entry whose file exists still ends up with no icon, and entries with missing files sometimes lack the default fallback icon. Separately, clicking "accept recommendations" on the autostart or service tile before its background load has finished can act on recommendations that do not exist yet. Each recommendation should reliably carry its icon, and an early click should simply do nothing.

In GetRecommendedAutostart the icon is built on the application dispatcher, because bitmap sources have to be created on the UI thread. The current code uses dispatcher.BeginInvoke, which queues the work and returns at once. The captured image variable is then passed to the RecommendedAutostart constructor, almost always before the queued delegate has run, so the entry gets null. This applies both to the CreateBitmapSourceFromHIcon path and to the fallback that looks up the "defaultIcon" resource. Switching both calls to dispatcher.Invoke makes the background thread wait until the UI thread has set image, so the constructor receives the real value. I could instead assign the image to the model afterwards inside the dispatched delegate, but that would need change notification on the model and would leave a window where the icon is missing. Blocking is the simpler fix. It is fine here because this method probably runs inside a Task.Run, not on the UI thread. Still, Invoke would deadlock if the UI thread were waiting on this work, so I need to check that callers never block on it.

AcceptRecommendations is async void and is driven by a command. It can run before the background load has set Recommendations, and then it works on null. I add an early return when Recommendations is null, before InProgress is set, so the tile never gets stuck in progress. The service tile has the same handler and needs the same guard. A test should assert that each recommendation has a non-null Image after loading, and that invoking the command with null Recommendations leaves InProgress false.